In the admin list, checking a user's checkbox should make that row the only selected one. Today the handler marks whatever the view model's current selection is as selected, not the row that was clicked, so the ticked row can end up out of sync or unselected.

Right now CheckBox_Checked computes ByIn, the users in vm.BsUserList whose ID differs from the clicked checkbox's DataContext. It then sets IsSelect = true on vm.SelectBsUser rather than on the clicked row, and finally clears everyone in ByIn. If SelectBsUser is a different row, it is set true and then immediately cleared, because its ID differs from the clicked one. In that case the clicked row's own flag is never touched by the handler. If SelectBsUser is null, for example when nothing has been selected yet, this probably throws.

The fix is to set IsSelect on the BsUser taken from the sender's DataContext, the same object the ID filter already uses. I prefer that over first syncing vm.SelectBsUser, because the checkbox's own row is the true source of the click. I also update the summary comment to match. A test should check three things: clicking a row leaves only that row with IsSelect true, it works when SelectBsUser is null, and clicking a second row clears the first.